The data source categories are being merged into a smaller shared set, with DB for external databases and DWH for warehouses. The ClickHouse data handler still checks the old per-vendor categories, so it has to follow the new set. Database and warehouse sources must keep taking the temp-table and own-connection paths.

Today the handler branches on vendor-specific category members. In the min/max path, File, Access and SqlServer sources go through `GetTempTableQuery`, and only SqlServer passes the data set's id. In the read path, ClickHouse and MySql sources use `GetConnectionStringFromParameters` and every other category uses `GetDataWarehouseConnectionString`. Elsewhere the vendor-specific members are being replaced by DB and DWH, so these members probably no longer exist. I map SqlServer to DB, and ClickHouse and MySql to DWH or DB. I am not adding a second kind of check, such as on `DataSourceType`, because the other category checks elsewhere are also only being renamed.

The mapping is not one-to-one. Every DB source now gets the id-scoped temp-table query, not just SQL Server ones. Every DB and DWH source now reads with its own connection string, so some sources that used to read from the warehouse will stop doing so. I need to confirm that this is what we want. The comments that still name SqlServer, ClickHouse and MySql are now out of date and should be reworded. Tests should pin three things: a DB source gets the temp-table query with its `DataSourceId`, File and Access pass null, and DWH and DB sources read with their own connection string while File goes to the warehouse.